The version check only recognises the installed app version on devices whose culture uses a comma as the decimal separator. On others (for example English or invariant), a version like "1.5" is misread, so update prompts may be wrong or missing. It should read the version the same way on every device.

Today, once the server response reports success and both MinVersion and CurrentVersion are above zero, the code turns AppInfo.VersionString into a float by first swapping every '.' for ',' and then calling float.TryParse with the device's current culture. "1.5" becomes "1,5", which gives 1.5 only where the decimal separator is a comma. Under a dot-decimal culture the comma is probably taken as a group separator, so the value comes out as 15, not 1.5. The comparisons against the minimum and current versions are then wrong, or the parse fails and no update is offered.

I'll parse the raw string with NumberStyles.Float and CultureInfo.InvariantCulture. That reads "1.5" as 1.5 on every device. I could instead make the character swap depend on the current separator, but invariant parsing is simpler. A version with more than one dot still fails to parse and gives no update, as it did before under a comma culture. A test should run the check under both a comma culture and a dot culture and assert 1.5 each time.